Several tests repeat the same input sequence: press Fire1 on the hero and hold it for over a second to open the shot selection, then point at a shot option and release. The copies make the tests hard to read and easy to get out of step with each other. Each test should state the interaction once, by its intent.

The bendable test in JobTests points at the hero, presses Fire1 and runs 60 frames to bring up the shot choices. It then points at the spoon shot, steps once and calls Release. RuleTests has the same sequence several times over. I'm adding two helpers to GameTest, next to Release: HoldOnHero, which does the point, press and 60-frame run, and ReleaseOver, which takes a GameObject, points at its position, steps and releases. The only other way is to go on copying the lines, and that is how they drift.

In this file the asserts between the two steps stay where they are, so the test still checks that the straw shot is inactive and that the spoon shot sits at the hero's position plus shotSelect1 before the release. Both helpers must keep the exact frame counts, so timing-sensitive checks behave as before. The existing assertions on the "spoon" animator bool and the cleared constraints already pin down that nothing changed.